Tests that load a saved game can see "time away" between the quit and the restart, depending on the wall clock. That shows welcome-back messages or energy gains nobody asked for. A saved game should start with no time away unless the test's edit sets a log-off itself.

Right now `saved_game` builds a game past the tutorial, runs "quit", applies the caller's `edit`, then calls `start` and waits a second. Whatever log-off date and time the quit writes, the real clock keeps moving before `start` reads it back. So a slow run, or one that crosses a boundary, can count as time away and change energy or the opening screen. The fix is to write `last_logoff_date` and `last_logoff_time` myself after the quit and before `edit`. I use a time one minute ahead of now, which the game should count as no time away. Writing exactly now would still leave the seconds until `start` as a small gap. Because `edit` runs afterwards, a test that wants time away still wins by writing its own log-off.

The `TimeAwayTests` class already has a private helper that writes these two keys in the game's MM/dd/yyyy and HH:mm:ss formats. I'll move it onto `Play` as a public static method and have those tests call it there, so the formats live in one place. A test should pin down two things. A plain saved game shows no welcome-back message and no energy change. The day-away and two-hours-away cases still show their messages. Near midnight, "one minute ahead" lands on the next date, which I think is still treated as no time away, but that needs a check.